Two entries in the Get Started action list do nothing useful. Picking "Application Coming Soon" doesn't land the job back at Idle. Picking "Quick Settings" has no way to open the Quick Settings flyout. Both should work, and Get Started should stay available afterwards.

This view model turns instance.SelectedData into an E_MainJobStatus by comparing it against E_MainJobStatusAction names. ReturnToIdle maps to Idle, MainSetup maps to MainSetupStart, and so on. ApplicationComingSoon and QuickSettings have no branch of their own, so they fall through to whatever default the chain ends with. For a placeholder entry, the sensible result is plain Idle, so I'm folding ApplicationComingSoon into the ReturnToIdle condition rather than adding a separate branch.

QuickSettings needs its own status, OpeningMenu, next to MainSetup. The flight display's status switch then handles it: it sets MainJobStatus back to Idle and executes ShowFlyoutCommand with "QuickSettings". Resetting to Idle there, instead of Wait as MainSetup does, is what lets Get Started be offered again after the flyout closes. A test should check that each action name maps to the expected status, and that OpeningMenu ends in Idle with the flyout shown.